The design panel's controls, menu items and fields have cryptic short names such as dea, dfc, dfd, dfe, ddt and djn. Nobody can tell from the name which is the catalog context menu, which is the "only show collaboration" filter, or which hides the check or reference roots. I want them renamed to descriptive names across the panel's partial files. The panel tests reach these private members by name through reflection, so they must keep working against the new names. The filter menu and catalog menu behaviour, and the tests' expectations, should stay exactly as they are.

BIMDesignPanel keeps its designer members and several working fields under short, meaningless names. The catalog context menu is dea. The three filter items in the "···" menu are dfc, dfd and dfe. The reload filter string is ddt, and the handler that runs when the filter menu opens is djn. The panel code reads badly because of this. The tests read badly too: they mean "hide the 校审区 roots" but have to write item("dfe"). I am renaming these across the panel to names that say what each member is. The catalog menu becomes CatalogNodeContextMenu. The collaboration-only item becomes CollabOnlyMenuItem. The reference-root and check-root items become HideXrefRootMenuItem and HideCheckRootsMenuItem. The filter field becomes m_ReflashType and the opening handler becomes FilterMenu_Opening.

The tests use these members only by string. They open the menu with GetMethod("djn", Any).Invoke, look up menu items with item("dfe") and similar calls, read the reflash field with Field<string>(..., "ddt"), and fetch the catalog menu with Field<ContextMenuStrip>(..., "dea"). The compiler does not check any of those strings. If the panel is renamed and the tests are left alone, nothing fails at build time. GetMethod returns null, and the first Invoke throws at runtime. I cannot use nameof because these members are private. Making them internal and opening the assembly to the tests would widen the panel's surface just to get a rename right. So I am updating the literal names in the tests in the same step.

Each old name has to map to its new name exactly. The test asserts the item texts "校审 校审区,完成图 设计参考区", which come from dfe and then dfd. So dfe is the check-roots item and dfd is the reference-root item, and I must not swap them. If I did, the click loop would still toggle both, but the text assertion would fail in a confusing way. dfc is the 只显示协同 item. After one click the test expects the reflash field to be "2", and after the second click it expects null.

The null check worries me most. Assert.Null(Field<string>(..., "m_ReflashType")) could pass for the wrong reason if I misspell the field and Field returns null for a missing member. I need to check how the Field helper handles a name it cannot find. The assertion just before it expects "2", so a typo would probably still fail there. The finally block also names all three items to untick them. If I miss one there, the failure surfaces as a cleanup exception that hides the real one. It could also leave a filter ticked for later tests.

In the catalog-menu test I will also rename the local variable dea to catalogMenu, so the test does not carry the old name. It clears the menu, calls AppendCatalogExtraMenuItems, and clicks an item by text. That flow works against the same ContextMenuStrip instance, now found under its new field name. m_ShortcutNode already has a readable name and stays as it is. Some members such as des, der, dej and deo keep their names for now, and no test references them.

The tests should pin down behaviour, not names. The root order after hiding and unhiding should still match, ending with "校审区,设计参考区,设计工作区,图纸发布,竣工图,快捷区". The collaboration filter should still reload the tree and restore the full root list. The catalog menu's local items should still be clickable by text. If all of those hold unchanged after the rename, the rename was purely cosmetic.